In the form-closing code of this screen and its sibling screens, the local that holds the navigation-link flag during the save is named blnWasNaviLinkClicked. Rename it to match the project's plain bln prefix convention, consistently across every screen, with no change in behaviour.

Here, when BraneNo.gblnVerifySTCalOnTabChange, gblnIsNaviLinkClicked or gblnIsReturnClosing is set, the code copies gblnIsNaviLinkClicked into a local and clears the global. It calls Savedata() only if blnErrFlag is not set, then writes the saved value back. That way the save runs with the flag off, and the later checks still see whether a link was clicked. The logic is right. Only the local's name, blnWasNaviLinkClicked, is out of step with the bln-plus-noun style, so I'm renaming it to blnNaviLinkClicked.

This is purely a rename. The capture, clear, conditional save and restore keep the same order. The same pattern appears in many sibling screens, some calling VerifyAndSaveCustomerInfo or XMLConnect.manageSessionHistory instead of Savedata. I'll rename the local in all of them so they read alike. I'll also check for any other files still using the old name. No test is needed beyond a build, though the flag should still come out unchanged after the save.